The private field that holds when the eye last blinked is called `times`, which says nothing about what it stores. Someone reading the blink logic has to work out its meaning. Give it a descriptive name, with blinking behaviour left exactly as it is.

In `Update`, the class adds `Random.Range(3,5)` to `times` and compares the result with `Time.time`. Once that sum is below `Time.time`, it starts the `Eye_Anim` coroutine and sets `times = Time.time`. So the field only ever holds the moment the last blink began, and its name should say that. I'm renaming it to describe exactly that role and nothing more. The comparison, the random interval and the coroutine call stay as they are, so this change is a pure rename with no effect on timing.

The field is private, so only this class can reference it. Before renaming, I still need to check the rest of the class, including `Start` and the coroutine body, for any other uses of `times` so none are missed. Nothing outside the file should need updating. There is no behaviour to test beyond confirming that the class still compiles and the eyes blink on the same cadence as before.